Some private names in the NiftyNetwork class are misspelled or misleading, which makes the networking code harder to read and search. The geo-point helper reads as if it "gets a get point". The local list in the area-to-prefecture lookup spells "address" wrong. The day helper used by the daily ranking code is named as if it returns a string, but it actually returns an int. These names should be corrected so that each one says what the thing is and does. Behaviour must stay exactly the same.

Three private names in NiftyNetwork are wrong. GetGetPoint builds an NCMBGeoPoint with a random latitude and is called from SignUpAsync. The doubled "Get" is a typo for "Geo", so a search for GetGeoPoint never finds it. CheckAreaAddress collects prefecture codes from the regional arrays (touhoku, kantou, hokusinetu and the rest) into a local called adressList, which is a misspelling. DayToString(DateTime, bool today = true) returns an int, and the callers store it in an int named days. The "ToString" suffix copies its neighbour MonthToString, which really does return a string, so a reader expects text where a number comes back.

None of these names appears in user-facing strings or in server field names, so this is pure renaming. The only question is which target names to pick. For the geo helper, GetGeoPoint is the obvious fix and keeps the Get prefix used elsewhere. For the day helper, one option the code suggests is to make it really return a string, so it pairs with MonthToString. That would change the value written into the DailyRanking queries, which probably compare a numeric field, and it could break existing records or query matching. Renaming it to GetDay keeps the int return type and the optional today parameter exactly as they are, so the stored and queried values do not change. The local list becomes addressList.

Every call site has to move with the renames. GetGeoPoint has one caller in SignUpAsync. GetDay is called from SendMyDailyRankingAsync, SendRivalDailyRankingAsync and GetDailyRankingAsync. The last of these passes argData.getDailyRanking.today through as the second argument, and that argument must still be forwarded. Inside CheckAreaAddress, the local is referenced once in each regional branch and once in the return, so every one of those uses changes. A missed one would fail to compile rather than silently misbehave, which makes this fairly low-risk. I should still search the project for other uses of GetGetPoint and DayToString before renaming. They are private, so outside callers are unlikely, but reflection or SendMessage-style string lookups would not be caught by the compiler. A quick text search covers that.

For edge cases, the body of GetDay has a branch for when today is false that I am not touching. Whatever date arithmetic it does now, it keeps doing. The geo helper keeps using UnityEngine.Random.Range(-90f, 90f) for latitude, and whatever it does for longitude stays as it is. The order in which CheckAreaAddress adds codes is also unchanged, because only the variable name differs.

Nothing else needs to change. MonthToString keeps its name because it really does return a formatted string. The FIELD_ constants and the NCMB class names "UserData" and "DailyRanking" are untouched. No comments or documentation in this file appear to mention the old names, but a project-wide grep will confirm that.

A test should pin down that behaviour is identical. GetDay should return the same int as before for a fixed DateTime, both with today true and today false. CheckAreaAddress should return the same list, in the same order, for each AREA value. GetGeoPoint should still produce a latitude within the same range. If there are no unit tests around this singleton, a successful compile plus one sign-up and one daily-ranking round trip against a test backend would be enough to check it.